The file-transfer protocol code has accumulated statements that do nothing: a path that is rebuilt into the same value, a field assigned to itself, variables set just before being overwritten, a stray double semicolon, and a terse one-letter local in the send loop. None of this changes behaviour, but it makes the transfer logic harder to read and suggests intent (such as a file suffix) that does not exist. I want this code tidied so that every line means something, with no change to how files are received, stored, read back or sent.

When a file start arrives, the handler builds `encFilePath` from the transfer folder and `fileId` plus ".bin". It then rebuilds the same path from its name without extension, an empty `newSuffix`, and its extension. With an empty suffix that yields the same string, so the second step is a no-op that only hints at a renaming feature that is not there. Just after, `file.fileStart.fileName` is assigned to itself. In the block handler, `file` is set to null and then at once reassigned from `activeFiles.Find`, and in the send loop `read` is zeroed right before `cs.Read` overwrites it. `CreateCryptoReadStream` ends with an empty statement.

I am removing each of these rather than trying to give them meaning, because nothing reads the intermediate values. The stored path stays folder plus `fileId` plus ".bin", the `Find` lookup inside the `activeFiles` lock still decides what `file` is, and `read` still comes only from the stream. I am also renaming the `CFCEchoIndexCommand` local from `e` to `echo`. A one-letter `e` reads like an exception or event-args variable and could be mistaken for one, or could clash with one, in the surrounding scope. Whether such a clash really exists still needs a look. The new name says what the command is, and it is still sent right after the block with the incremented `CurrentBlockIndex`.

A test should pin down that the encrypted file path after a file start is exactly the transfer folder plus `fileId` and ".bin". It should also check that blocks for a known `fileId` are still written and that blocks for an unknown one are skipped. On the send side, each data block should still be followed by an echo index command carrying the advanced index, and the end-of-file block should still be flagged when the read returns zero or less.